Hand mode is stored and checked as the bare numbers 1 and 2 in several places: the config toggle, the default settings, and the mission layout code. This makes it easy to mix up which number means left-handed and which means right-handed. Give these values clear names that every place shares. The toggle's behaviour must stay exactly the same.

In MypageConfigBtnView, the _cbNo == 3 branch checks whether cgdc.etcData.handMode is 2. If it is, it sets 1 and shows the "config_icon_bgm_lefthand_cut" sprite. Otherwise it sets 2 and shows "config_icon_bgm_lefthand". It then saves with slmng.SaveEtcData(). So 2 means left-handed and 1 means right-handed, but only the sprite names hint at that. The same literals are repeated in CommonEtcData's default, in CommonBtnView's icon check, and in MissionManageController's menu, meter and hero positioning.

I'll use named constants in Define, CONFIG_HANDED_LEFT and CONFIG_HANDED_RIGHT, the same way the other magic numbers are being named. A separate enum would change the stored type of handMode and touch the saved data, so I'm not doing that. The constants must keep the values 2 and 1, or existing saves would be read with the hands swapped. A test should check that toggling from left gives right with the cut icon, and toggling from any other value gives left with the plain icon.